The magazine prize cycle has no test. Nominees are fixed on the 15th of odd months and the selection happens on the 15th of even months, but nothing checks who is nominated, who wins, or what a win gives the player. I want a test that runs a serial through two cycles. In the first, a serial that has ranked first only once loses, and another author is named. In the second, having ranked first twice, the player wins. That win should clear the trophy state, leave the trophy unopened and raise the publisher's default pay. Without this, regressions in the award logic would go unnoticed.

Other tests here check pay and deadlines with `GameDriver.InGame()` and `SerialRequest`, but nothing drives the clock across the 15th of a month. Nomination and selection are date-driven. So I need a small helper that sets `stateList[3]` to the month, `stateList[4]` to 14 and `stateList[5]` to 22, the night before. It then runs `FramesClosing` until the day is 15 and `stateList[5]` is at least 13, collecting window text along the way. Running real frames is better than calling the award routine directly, because it exercises the date trigger and the message windows a player actually sees. The award screen probably opens the trophy list, and `FramesClosing` only presses select, which may not close that list. So the driver also has to press soft key 2 when the top window is `TYPE_TROPHY`.

The test first sets the serial up as running: `comic.comicState_`, `serialIndex_`, `createType_`, and a generous `deadLine_` so a missed deadline doesn't interfere. The rank history holds a 1 and a 4. The rule I am pinning down is that any top-five ranking makes a comic a nominee, and two first places make it the winner. After the May date I assert that `nominationFlag_` is still 0. After June, the text "今回の受賞者は" appears without the player's full name followed by "さんです", and `getTrophyFlag_[2]` is 1.

Then I add another first place and run July and August. This time the player's name with "さんです" must appear, and `getTrophyFlag_[2]` drops to 0. `openTrophy_[pub.ID * 3 + 2]` should stay 0, and `GetPayDefault()` should equal `payDef_ * 8`. The 8× factor is inferred, so I will confirm it against the pay code before relying on it.